When a module scan runs a second time in the same session, or when the CLI names the module after announcing the suite's start, the suite tracking goes wrong: the suite can lose its started state, and progress and results may not start afresh. Each scan should report progress from zero to 100 and be seen as running.

Right now DiagnosticSuite treats MODULE as the start of a suite. It sets Name, puts State back to Null, and clears Progress, ResultCode and AnyFailedTest. STATE:::BeginDiagSuite only sets State to Started. The CLI probably announces BeginDiagSuite first and names the module after that. If so, the MODULE line wipes out the Started state that was just set, so the suite never looks like it is running. The reset is tied to the wrong event. I will make BeginDiagSuite the point where the suite starts fresh: it sets Started and clears Progress, ResultCode and AnyFailedTest. MODULE will then only set Name. I am not reordering how the lines are handled, because the suite's start marker is the event that truly belongs to a new run. One side effect is that State no longer goes back to Null. Between runs it stays Ended until the next BeginDiagSuite, and I need to check that nothing relies on seeing Null there.

RunningDiagnostic should also count BeginDiagSuite as calling the CLI interface, so the suite's start looks busy until its first test reports. I will update the class summaries to match the real order of the lines. The tests should run the same Cpu scan twice and check that the second run reaches 100 and that every interim percentage stays between 0 and 100. They should also run each legacy module through items-to-scan and a full scan.